When the game is paused mid-round, the pause screen shows only its title and buttons. Players can't see which three missions are active or which they have already completed without leaving the pause menu. The separate missions screen already lists them, with a background, symbol, text and a completion tick for each. The pause screen should show the same three missions, placed to the right of its buttons so nothing overlaps. The completion ticks should appear only for missions actually done, and the mission text should match the active missions' names.

The scene builder already builds a full set of mission rows for the missions screen. It adds a MissionPause component to that screen and creates three rows under it. Each row has a background, a symbol, a text label and a "completed" picture, laid out 70 units apart vertically and offset from the screen centre. It then wires all twelve pieces, plus a blank completed texture, into the component's fields. The pause screen gets none of this. It has only its title, its shadow and its buttons, so paused players never see their missions.

The simplest fix is to copy that block into the pause-screen section. I'd rather pull it out into one helper, though. It would take the screen to attach to and a horizontal offset, and both screens would call it. The missions screen keeps its current placement with an offset of 0. The pause screen gets 310, which puts the rows right of its buttons. Those buttons sit at -100 with width 200, and the rows would span roughly 110 to 510. A second copy of thirteen field assignments is exactly the kind of thing that drifts when one side changes, so one helper is worth it.

Each screen gets its own MissionPause instance. That raises the question of which one any static instance points to, and who refreshes the ticks. I believe GameManager and BackButtonPause refresh the pause rows. Probably the last-built component ends up as MissionPause.instance. I still need a look at MissionPause's Awake or Start, GameManager and BackButtonPause to confirm this. I need to know that building the pause rows after the missions rows doesn't leave the missions screen stale, and that the pause screen's rows refresh when it opens. If only the instance is refreshed, the missions screen may depend on its own Start filling it. That should be checked rather than assumed.

One edge case is the completed pictures. Today they are created active. That is harmless on the missions screen if MissionPause switches them as it fills. On a screen shown mid-round, though, a tick left visible would falsely claim a mission was done. So the helper will deactivate each completed picture when it creates it. MissionPause should then enable only the ticks for finished missions. I need to check that MissionPause actually activates them rather than only swapping their texture. Otherwise the missions screen would lose its ticks.

Row names stay the same, "Mission N" with "Mission Text N" beneath it. Both screens then have children with identical names, so any lookup by bare name becomes ambiguous. Tests and code that find these objects should use a path under the screen, like "Pause/Mission 1/Mission Text 1". Existing tests that find mission rows by short name may need that same qualification.

The pause test should open the pause screen and check that the first mission text matches the name of MissionManager's first active mission, via RetriveMissionName. That shows the rows exist under Pause and that something fills them as the screen opens. The existing checks on the title, timeScale, the minimap and the absent cash GUI should still pass. That confirms the extra rows don't disturb the rest of the pause flow.